When a query's SQL template contains an expression that fails, such as a bad number conversion, the script should get an error it can catch with $try/$catch. The query object should also keep working afterwards, so later calls like dataPager still return the right rows.

Before the SQL runs, the query fills it by evaluating the template with its own values as the context. That context is what resolves *table, hits and title. I suspect that when an expression inside the template throws, the error is either lost or leaves the query's formatting state behind. Nothing then undoes that state. The neighbouring map toString case points the same way: after a caught failure, {*k1} should resolve to nothing outside the format call. So the fix is to restore the context in a finally block and let the exception propagate. I will not catch it and hand back an empty table. The script has to be able to tell that the SQL was never built.

The test adds a dataTable call whose where clause uses $number.abs(abc). The $write(no) after that call must never run, and the $catch must write "caught". The dataPager calls that follow must still behave as before, giving 1, then "a", then 2. That shows the query's values and the table name still resolve after the failure. The other data calls (nonQuery, dataMap) probably fill their SQL the same way and need the same check.